When a library is reloaded, a node whose function is a per-script copy gets rebound to the library's shared function by name. It loses its script-specific copy, its event subscriptions and its up-to-date ports. The node should keep behaving as before: still a copy, still wired to its events, with ports matching the new definition.

Right now the name-matching path only assigns the result of Library.FindFunction(funcName) to this.function. If the old function was a copy made for Stage.LinkedScript, that copy is never disposed and its Executed/EventExecuted handlers are never detached, so it leaks and can still fire into this node. The node also ends up pointing at the shared library instance instead of its own copy. I'll detach both handlers from the old function first, and dispose it if functionIsCopy says it was ours. Then I look up the new function. If the old one was a copy and the new one is found and parsed, I make a copy with CreateCopy, hook the two handlers back up, and set functionIsCopy again.

The flag has to be captured before it is cleared. If the lookup returns null or an unparsed function, the node keeps a plain reference and is marked as not a copy. When it was a copy, ResetPorts is needed because the new definition may differ. A test should check that the old copy gets disposed, that events raised on it no longer reach the node, that the new function is a copy of the reloaded one, and that the ports are refreshed.